The dark-star HUD, the three stars shown during a stage and their turn gauges, is never built in the test scene, so nothing checks it. I want coverage proving that a fresh stage shows every star lit with the gauge partly full, and that once the turn limit passes, the matching star goes out and the gauge empties.

The scene harness builds the HUD, the item inventory and the tutorial overlay, but it never adds a `UI_DarkStarChecker`, so the stars and gauges players see cannot be exercised. I will have the harness add one with three `DarkStars`. Each star gets a child object that the checker toggles to show it as lit, and there are three `Image` gauges in `GageBar`. Reading the child's `activeSelf` keeps the assertion independent of art or colours.

The test enters a non-tutorial stage. It asserts that all three stars are lit and that the first gauge starts at 2/3, compared to three decimals because of float rounding. Then it waits for PUZZLE, sets `turnCount` to 4 and makes one real move. The move drags the centre block and its neighbours, cut to the length of `currentNumbers` so it is a valid move. It waits until `turnCount` rises above 4 and steps the engine once more, since the HUD probably refreshes on a frame rather than on the turn event. At that point the third star should be dark and the first gauge should be at 0. Which requirement each star maps to is probably set in stage data and still needs a look.